Once a Geode is configured, the home menu and the toolbar menu give no way to reach device setup or the TCP server. The user cannot switch to another Geode, and cannot share the connected Geode's sentences with a local client. Both screens should be reachable from these menus.

Right now the home list and the toolbar menu offer Receiver settings, App settings, Location info, Skyplot, Waypoints and Terminal, and the toolbar adds Debug. Device setup only opens from the toolbar's connect button while no device is configured. After that, only the main view model's ShowDeviceSetupScreen can open it, so the test helper OpenDeviceSetup has to call it directly. I'm adding "Device setup" at the top and "TCP server" after "App settings" in both menus, keeping Debug last in the toolbar. The TCP server entry gets its own fragment bound to ConfigureTcpServerViewModel.

The menu test has to pin the exact order of both lists. OpenDeviceSetup should go home and choose the menu entry instead of calling the view model. New tests cover two things. From the menu, device setup shows the paired Geode with IsFirstTimeConnection false, and picking another Geode configures it; the test then restores the paired one. The TCP switch shares $GPGGA sentences and closes the port when turned off, and Dispose disables the server if a test leaves it on.